Two things need fixing. After a store purchase starts, the "Loading..." popup never goes away. The dog-companion test also misses a real bug: it only checks the animator state after the fairy dies. The test should prove the dog stays still and stops walking.

The idle check in the dog test plays "Idle1" on DogAnimator, advances one frame, and asserts the state is "Idle1". That only echoes back what the test just set. A dog that keeps walking toward a dead fairy would still pass. I want to record DogContainer's x position, advance another frame, and assert it hasn't moved. I also want to assert that no "dog_walk" object exists. An exact float comparison is fine here, because once the fairy is gone there should be no movement at all.

BoughtDogAndFairy currently marks "dog_companion" owned through Singleton<StoreManager>.Instance. I'm making SetOwnedByTest callable directly on StoreManager, so the call site changes with it.

Alongside this, the purchase button should pass a callback to PurchaseProduct that closes the loading popup. For that close to finish in tests, the scene builder's popup Animator probably needs Enter and Exit end events. The service test should then check, a frame after purchasing, that the popup is inactive.